The signing component no longer compiles once it is moved to current .NET with the present-day BouncyCastle and iTextSharp packages. Some calls it relies on have been removed or renamed in those releases. I want it to build on the new stack and behave exactly as it did before. Signing with a PFX file and with a certificate from the user's store must still produce a valid signature. A wrong PFX password must still return the same Czech error text, and no output file may be written in that case.

The class signs PDFs in two places, and both pass iTextSharp.text.pdf.security.CryptoStandard.CMS to the signing calls. One is the direct MakeSignature.SignDetached call. The other is the Sign1 call at the end of the PFX path. The PFX path also opens the key store with the Org.BouncyCastle.Pkcs.Pkcs12Store constructor that takes a stream and a password. Neither compiles against the updated packages. In the iTextSharp port, the enum member is now spelled Cms. BouncyCastle 2.x no longer has the loading constructor: you get an empty store from Pkcs12StoreBuilder().Build() and fill it with Load.

I keep the edit to a rename and a mechanical split of one statement into two. I am not reworking how the store is read. The alias search, the chain building and the RsaPrivateCrtKeyParameters cast all stay as they are. Only the load step itself was broken by the upgrade, and a minimal change keeps the behaviour easy to compare with before. Load sits inside the same try as the old constructor. A bad password or a damaged file should therefore still throw into the existing catch and return the same message, though I should check that the exception type BouncyCastle 2.x throws is one that catch still handles.

The packages, the target framework and probably the COM-facing project files all change alongside this. Tests should cover four things. A PFX made from a fresh self-signed certificate must sign, and the signature must verify with the expected subject. A store certificate must sign the same way. A wrong password must return the exact error string and leave no output file. Image-to-PDF conversion must still give one A4 page.